Wheels that keep the legacy WheelCollider suspension (oldSuspension on) lose the collider they already carry at startup, so that mode cannot be used with a preconfigured collider. With the raycast suspension, calling SetRadius or SetSuspensionTravel at runtime touches a collider that is no longer there, so the new values do not take effect and compression comes out wrong. The peak-slip lookup between load slots also reads the wrong pair of table entries, with a nearly frozen blend factor. Both suspension modes should honour runtime radius and travel changes, and grip should vary smoothly with load.

At startup, the branch labelled "Old compatibility disabler" destroys any WheelCollider whenever the add branch is not taken. It never checks oldSuspension, so a wheel in legacy mode that already has a collider loses it. I only want that cleanup for the raycast path, so I add !oldSuspension to that condition. SetRadius and SetSuspensionTravel have the matching problem. During play they always write to wheelCollider. In raycast mode that collider has been destroyed, so the call fails after the field is stored, and a SetSuspensionTravel that follows a SetRadius never runs. The raycast code reads radius and suspensionTravel directly, so storing the field is enough there. I guard the collider write with oldSuspension rather than a null check, because a null check would hide a real misconfiguration in legacy mode.

The slip lookup is a separate bug. The slot width is fullCompressionSpringForce / slipA.Length. The fraction's denominator was (fi + 1) times that width, not the width itself, so with 50 N slots and 1275 N it came out near 0.019 and barely moved. It also blended slipR[fi] and slipR[fi + 1], one slot too high, since entry i is built for load (i + 1) × width. I will blend fi − 1 and fi over one slot width, which gives entries 24 and 25 at 0.5 for that example. Before relying on it I still need to check that the earlier branch covers fi == 0, so fi − 1 cannot go negative. I also need to check how fi is derived near full compression.

Tests should pin three things. A legacy wheel with an existing collider still has one after a couple of frames, and its compression is right. In raycast mode, setting radius 0.3 and travel 0.4 at runtime gives compression 0.65 at a ride height of 0.44. The slip blend should also get a check at a mid-slot load.